When some products fail to load at startup, the failure screen lists them and lets you copy the list, but offers no way out: you can neither start without those products nor stop the start. Next should start the program without the failed products, and Cancel should end the start.

Right now the code-behind of this bootstrap failure page only copies the failures to the clipboard, one "Name (Message)" line per product. Nothing moves the bootstrap workflow forward, so it stays parked on this task. I'll add two click handlers. OnContinue takes the task's default transition, and OnCancel takes the "Cancel" transition. Both resolve the WorkflowExecutor from BrinevexContainer and call ChooseTransition on its CurrentTask. Other pages call WorkflowViewModel.OnContinue through their DataContext. This page probably binds its DataContext to the load result, which is where FailedItems comes from, so going through the registered executor avoids depending on a view model the page may not have.

The XAML buttons still need these handlers wired up. The bootstrap workflow definition also needs a look, to confirm that this task really has a "Cancel" transition and that its default one leads on to the rest of startup. I should also check that CurrentTask is this page's task when a button is clicked. A test should pin down that the default transition continues the bootstrap without the failed products and that "Cancel" ends it.